The form for changing an employee's clock-in password builds its update statement by gluing the employee number and the new password hash into the SQL text, with hand-written quote doubling. These values should reach the database as plain values, as the other employee and shop queries now do.

Right now the update of t_Employee sets F_KQPsw to the result of EmpPsw.Hash(txtNew.Text), spliced in without any escaping. It matches on F_EmployeeNum by splicing strNum after doubling its apostrophes, and it treats a return of 0 from ExecuteSQL as success. Other callers, such as EmpPsw.Check, the duty insert and the list Fill helper, are moving to a Base call that takes extra arguments referenced as @p0, @p1. So I'll write the statement with @p0 for the hash and @p1 for the employee number and pass both as arguments. I won't write another local escape helper, since the private SqlText one is being dropped elsewhere.

getdate() stays in the SQL, and the success message and Close call stay as they are. The hash goes in untouched and strNum goes in raw, so no apostrophe doubling remains to apply. A test should pin down two things. An employee number containing an apostrophe must still update exactly its own row. The stored value must then pass EmpPsw.Check with the new password.